The MIDI output implementations don't agree. Key-range tuples use different element names across outputs: min/max, Low/High, low/high. The NoteOn articulation default also differs, and some refer to enum members that don't exist. The build should compile again, with one consistent naming and default across all outputs.

In Vst3MidiOutput, GetKeyRange returns a tuple whose elements are named min and max. Other outputs use Low/High, and SfzMidiOutput uses low/high. The SFZ provider interface is moving to Min and Max. Anyone reading Item names through IInstrumentCapabilities gets the interface's names, whichever output is behind it. So I rename the elements to Min and Max here as well. Element names don't change the tuple's type, but an implementing method's names must match the interface's, so this is about the signature as well as consistency.

The NoteOn default is Articulation.Sustained. KiwiSynth and Kiwipulse are moving their defaults from None to Articulation.Sustain, so I use Articulation.Sustain here too. That way an omitted articulation means the same thing for every output. I should check that Sustain is the actual member name on Articulation. The default also needs to match what IMidiOutput declares, since callers through the interface get the interface's default. A test can check that NoteOn without an articulation resolves through the map as Sustain.